When the player selects their home planet, the planet panel's bases tab, which is the one open at first, does not list the planet's building nodes. It should show one row per node, naming the base built there or reading "Free", so that it matches the "Bases: x/y" count in its title.

The scroll panels refill their rows through a chain of refill calls (fleet units, store, campaign tabs), but nothing fills "planetBases", "moonColonies" or "tradeRoutes", so the bases list stays empty. I'm adding a refill step for celestial rows to that chain. It finds the body by walking up the parents to the planet or moon panel's selected body, and it builds one row per building node (upgrade nodes for moons), matching each node against the connecting modules by centerNode. I compare against scrollItemList, storing the body id plus the per-row state, so rows are rebuilt only when something changes and not every frame. If no body is selected, the list stays empty.

The test in the skirmish suite starts a game and selects the player's planet that has a subsystem. It waits for unitsPlanetPanel and the bases list to become visible, then pins that the body has building nodes and that the storage panel's row count equals buildingNodes.Count.